When a client leaves and rejoins a hosted game often enough, each join hands out the next player number. Eventually that number runs past the lobby's slots, and the join should not break the host. A client with such a number should be cleanly turned away and returned to the menu, with no exception on either side.

Every join takes a fresh, ever-growing player number, and that number is probably used directly as an index into the lobby's per-player slots. Once a client's number passes the last slot, the host probably reaches past the end of those arrays and throws. I still need to look at where the number is assigned and where the host stores an incoming player, to find every spot that trusts it.

I could wrap numbers around or reuse freed ones. But that risks handing out a number someone still holds, and it changes numbering everywhere. So I would rather refuse the join and send the client back to its menu.

The test hosts as Ann, then has Joe quit and rejoin until he is number 64. Every earlier join must still reach "Joe : Ready!". On the last one, Joe must land on the Multiplayer button, the host must not list him as ready, and the engine log must hold no exception.